The month view sample has two faults. First, choosing the "info day" item from a day's context menu turns the day off, but the screen does not repaint the whole day, so part of the cell keeps its old look. Second, setting a maximum date in the sample's max-date calendar combo does not stop a user from clicking a day after that date and selecting it. Both should behave as a user expects: the whole day cell redraws, and days past the maximum cannot be selected.

Both faults are about how the form drives UltraMonthViewMulti1. When the info-day menu item runs, the day ends up disabled, which the new test checks through element.Day.Enabled. The visible fault is the redraw. I want the control to raise an invalidation whose rectangle covers the whole DayUIElement's Rect, not a partial or empty area. The max-date fault is probably in how the value picked in ultraCalendarComboMaxDate is passed to the month view, or in whether the mouse-down path honours it. I still need to look at where that value is applied before I fix either one.

I am writing the tests first. For the redraw, I right-click a DayUIElement to get the menu's target, hook Invalidated to collect each InvalidRect, click menuItemInfoDay, and assert that the day is disabled and that some collected rectangle contains the element's rect. Containment is the right check because a larger redraw is fine. For the max date, I set the maximum to the last day of the first visible month. Then I walk the UI element tree, calling VerifyChildElements at each level, to find the non-trailing day on the 15th of the next month. I raise OnMouseDown at its centre and assert that Day.Selected stays false.

Edge cases: the walk must skip trailing days, because the same date can also appear as a trailing cell of the first month. The test also assumes the next month is visible. If that day is not laid out, late stays Nothing and the test fails with a null reference instead of a clear message, which is worth keeping in mind.